In RayPlayer's OnGUI, the rectangle covering the whole screen for the blood-splat overlay has the name "Syr". Nothing in the code says what that name means, so the four health-band draw calls are hard to read. Give it a descriptive name so the overlay logic reads plainly. How the overlay is drawn, and for which health values, must not change.

At present, OnGUI builds a Rect from the origin to Screen.width by Screen.height and stores it in a local called Syr. It then passes that local to GUI.DrawTexture in four mutually exclusive health bands: below 30 it uses BloodSplats[0], 30 up to but not including 60 uses [1], 60 to below 80 uses [2], and 80 to below 100 uses [3]. All four use ScaleMode.ScaleAndCrop. It is unclear what Syr is meant to stand for, and the name hides the fact that the rect simply spans the full screen. I am renaming it to FullScreen, which states its purpose, and updating the four uses. The variable is local to OnGUI, so nothing outside the method can refer to it.

I am deliberately not restructuring the band checks into an else-if chain or a lookup. That would risk shifting a boundary such as the >=30 or <100 edges, and this change is about readability only. The comment's requirement that BloodSplats hold at least four entries still applies. The same cleanup pass drops unused locals from the Instantiate calls for smoke and sparks in RayGunShoot. There is no new behaviour to pin with a test. A quick check that the overlay still appears at each health band and disappears at 100 or more is enough.